The multi-report XML output puts the wrong values into three coverage nodes under /Root/Data. BasicCoverageCount holds the voice quality number instead of the data basic coverage count. VoiceBasicCoverageRate holds the data basic coverage rate. DataDeepCoverageRate holds the voice basic coverage rate as a double. Anyone who reads or compares these reports sees coverage figures that belong to other measures, which quietly corrupts the analysis. Each of these nodes should carry the coverage value its name describes, and as text in the same form its neighbouring nodes use.

Right now this block fills /Root/Data from m_udtMultiReportCoverageInfo one CreateOrUpdateSingleNode call at a time. Most calls pair a node name with the string field of the same name. Three do not. BasicCoverageCount takes m_dblVoiceQuality.ToString(). VoiceBasicCoverageRate takes m_strDataBasicCoverageRate. DataDeepCoverageRate takes m_dblVoiceBasicCoverageRate.ToString(). These look like copy-and-paste slips, where the source field was copied from a nearby line and never matched to the node name.

The fix is to point each node at its matching string field: m_strDataBasicCoverageCount, m_strVoiceBasicCoverageRate and m_strDataDeepCoverageRate. I could keep the double fields and format them here, but the nearby nodes such as VoiceDeepCoverageRate already use the preformatted m_str fields. Using the string fields keeps every node in one format and avoids raw double formatting that depends on culture. I should check that these three string fields exist on the coverage info struct and are filled on both the XML path and the table path. If one is left empty, the node silently goes blank. This needs a look at wherever the struct is populated. I also want to check what still reads m_dblVoiceQuality and m_dblVoiceBasicCoverageRate. After this change they may no longer feed this XML, but they could still be used somewhere else.

This probably goes together with the other report fixes. The comparison difference drops its '%' sign, the multi-KPI report now fills, exports and releases the Excel data, and the table path sets the numeric drop count and access rate. This work is being done alongside new survey-report tests, so any test that checks these XML nodes should be included.

A test should build a MultiReportDataStruct with distinct values in every coverage field. It should then assert that BasicCoverageCount, VoiceBasicCoverageRate and DataDeepCoverageRate each hold exactly their own field's text. The values must all differ, otherwise a swap between fields would still pass. The test should also confirm that no voice-quality value appears in a coverage node.